The work-order test that closes a two-line order for an invoice and prints it builds its second article, the filter, on tax rate id 2. It expects that line to come out at 10% VAT: 270.00 base, 27.00 tax, 297.00 total. In the tax-rate table the tests run against, the 10% rate probably sits at id 3, so the test exercises the wrong rate or fails on its figures. The test should build the filter on the 10% rate and check that the stored line records that rate's id, so that the VAT arithmetic it asserts actually holds.

Right now the test calls FiskalTests.ArtikalNaStanju for the filter with rate id 2, price 330 and stock 5, in the same warehouse as the oil. It then asserts that the rnelm row for that article reads "270.00 27.00 297.00 2 10.00". The comment above the asserts says the filter carries 10%, and the percentage and amounts all fit a 10% rate. The id that goes with them is what looks wrong. The article-form test picks "3" from arrayPStope and expects the label "Е-10%". That tells me the 10% rate is id 3, so id 2 is probably some other rate.

The fix is to pass 3 when creating the filter and to expect 3 in the rnelm row. The amounts, the order totals ("2270.00 427.00 2697.00") and the lager reservation checks stay the same, because the percentage itself does not change. I could instead look the rate up by its percentage or label inside the test. The other tests that build the same oil-and-filter pair hard-code rate ids too, though. The fiscal receipt test and the invoice helper are examples, and they move from 2 to 3 at the same time. Keeping one plain literal across all of them is simpler and keeps them consistent. The oil stays on id 1 at 20%, which the first rnelm assert already confirms.

The test should keep checking the full concat_ws string, so that the rate id and procStope are tested together. If the id and the percentage ever drift apart again, this test will catch it. I still need to check that rate id 3 is present in every test database, because the setup for the other tests depends on it as well.